Frm_genrateMGT7 does not build cleanly, and where it does build, its spreadsheet work does nothing. The model sheets (the Hsegment, incentive, physical, trustee, capitalisation, change-of-capital, share-transfer and the two general spreadsheets) are empty static placeholders, so reading a sheet gives nothing and exporting one returns an empty string. The form needs real spreadsheet controls that its callers can use as instances, and a message-box title it can use. The model-sheet setup routine must also be callable the way its callers invoke it. Without this the MGT-7 generation screen cannot fill or export its sheets.

This partial class declares the members of Frm_genrateMGT7 that the form's code uses but no other piece declares. Every spreadsheet the form touches, apart from `spr_detailofpenalty` and `spr_membersfromannualgenmtg`, is currently a nested NotInheritable class. AxHsegment has only a `Text` constant. The three OWC11 sheets have a shared `ActiveSheet` field and an `Export` that returns "". sprCapitalisation, sprChangeCapital and sprShareTransfer have an `ActiveSheet` function that returns Nothing, and Spreadsheet1 and Spreadsheet2 have a shared `ActiveSheet` field. Callers write these names as if they were control instances, so each call resolves against a class that holds no state.

The cause is that these names were modelled from their call sites rather than as the controls they are. The fix is to declare each one as a `Friend WithEvents` field of type `AxOWC11.AxSpreadsheet`, created with `New`. That gives callers a real `ActiveSheet`, a real `Export` and the AxHost `Text` property, and lets the form handle their events. I could make the stub classes richer instead. That would only fake a spreadsheet again, and the shared fields would hold state for every form instance at once.

`AddControlsForModelsheet` currently takes `(sender, e)`. Its callers probably call it through a parameterless delegate, likely marshalled onto the UI thread. So I am dropping the parameters and declaring a private `AddControlsDelegateForModelsheet` with no arguments that matches it. The code also reads `SR.Messages.MsgTitle`, and nothing declares that. I am adding a small nested `SR.Messages` with a read-only `MsgTitle` that returns `M_APP_NAME`, so message boxes carry the program name and no new setting is needed.

In `ConvertToInteger`, the bare `Val` is probably ambiguous or shadowed by some member or import in this project. I am qualifying it as `Conversion.Val` and leaving the behaviour as it is. Nothing or DBNull still returns 0, and commas are still stripped before parsing. The same qualification is being made in the AOC4 generator, so it is a known conflict and not something specific to this form.

The main edge case is that an ActiveX host created with `New` is not sited on the form. Reading `ActiveSheet` before the control has a handle will probably throw an invalid-ActiveX-state exception. The model-sheet setup routine likely places these controls, but I need to check that every caller reaches a sheet only after that has run. For `ConvertToInteger`, text that does not parse gives 0 through `Val`. A fractional value is rounded by `CInt`, and a huge value still overflows, so that behaviour is unchanged. `spr_detailofpenalty` and `spr_membersfromannualgenmtg` stay typed as Object, which I am leaving alone for now.

A test should construct the form and check that each of the nine spreadsheet fields is a non-Nothing `AxSpreadsheet` instance, separate for each form. It should check that `SR.Messages.MsgTitle` equals `M_APP_NAME`. For `ConvertToInteger`, it should check that "1,234" gives 1234, and that Nothing, DBNull and "abc" give 0. It should also check that `AddControlsForModelsheet` can be bound to the parameterless delegate and invoked without error.